The setup runner launches an installer process and, separately, checks whether a registry key exists under HKEY_LOCAL_MACHINE. Neither releases the operating-system handles it obtains: the Process object and the opened RegistryKey are never disposed. Over repeated installs or checks this leaks handles. Both should be released promptly once they are no longer needed, with no change to the events raised or the results returned.

The install routine creates a Process, configures it with CreateNoWindow, no error dialog and UseShellExecute false, then starts it. It raises OnStarted only after Start succeeds, waits for exit, and passes the exit code through GetInstallationResult to OnFinished. The Process is never disposed, so its process handle lives until finalization. The key-existence check calls Registry.LocalMachine.OpenSubKey(key) and compares the result to null, dropping the opened RegistryKey without closing it. Both are leaks of unmanaged handles, and they get worse in long-running callers that repeat these operations.

I'll wrap each object in a using block and keep the logic the same. Calling Dispose in a finally block would also work, but a using block is shorter, and it still disposes when an exception is thrown. For the process, ExitCode is read inside the using block, before disposal, so the ordering there matters. Exceptions still reach the existing catch, which raises the error path, and OnStarted still fires only after Start succeeds. For the registry check, OpenSubKey can return null. A using block accepts a null reference, so the missing-key case still returns false with no extra guard. A test should check that the started, finished and error events still fire in the same cases, and that the key check returns the same true or false results as before.